After the master screen reloads (for example after switching away and back, or after discarding edits), the detail, application and price tabs still show stale data. Only the name list and trees are refreshed. All three tabs should show current lists, the same as they do after a save.

Today the reload routine rebuilds the category tree, resets allBuzaiTree, calls GetMstBuzaiMeisho(true) and then getBuzaiKaisoTreeInfo. It never refreshes the detail, application or price data, so those tabs keep whatever they held before. The save path probably already refreshes them, because the comment describes this as behaving "as after a save". I want the same calls here, with the true flag: getMstBuzaiDetail, GetMstBuzaiTekiyo and getMstBuzaiTanka. I place them after the name list and before the hierarchy tree is rebuilt.

Prices are read per generation, and the generation comes from sedaiList. So I fill sedaiList only when its ItemsSource is null. Refilling it would reset the user's choice. I read prices only when an item is selected, which also covers an empty generation master. In the tab-switch handler, e.Handled now has to be set before the first await. A test should check that all three tabs show fresh data after a reload and that the chosen generation stays selected.